Cancelling a customer return leaves the customer's balance wrong in both SAE and the ERP catalog. Cancelling should undo the credit the return gave, putting the return's amount back onto the customer's balance. Otherwise receivables stay understated after a cancellation.

In the cancel flow, after cancelling the FACTD document, writing the bitácora entry and deleting the CUEN_M movement, the code writes `devolucion.NuevoSaldoCliente` into both `clienteSaeRepository.updateSaldo` and `clienteErpRepository.updateSaldo`. That property is probably the balance computed for saving a return, meaning the current balance minus the return amount. Reusing it on cancellation applies the return's credit a second time when it should reverse it. The fix is to write `devolucion.ClienteSae.SALDO + devolucion.Importe` to both repositories, keeping the SAE and ERP values the same. I still need to check that `ClienteSae.SALDO` holds the balance as it is at cancel time, not a stale value loaded before the return was saved.

A test should seed a customer with a balance of 274 and an issued 174 invoice, then save a return against it. It should cancel the return and assert that CLIE01.SALDO and CATALOGO_CLIENTES.SALDO both come back to the expected value. Both must match, because the ERP update here counts toward `isSave`.